Several button-creation scripts in the UI code name their local component variables with opaque abbreviations such as `sbsbc` and `cspbsc`. These names say nothing about what the variable holds, which makes the swatch and wheel setup code harder to read. The variables should get descriptive names, with no change in behaviour.

In CreatePatternSwatch, each pattern button is instantiated with NGUITools.AddChild. The code then fetches its ButtonSetBrushSize component into a variable called `sbsbc` and sets `Brush.patternName` from `pat.patternNames[i]`. The name looks like an acronym of some component type, and it is unclear which one. The same `sbsbc` also shows up in scripts where it holds a SelectPatternButton or a SelectParticleButton, and `cspbsc` holds a PencilButtonSetBrushColour. So the name is actively misleading about the component it refers to.

I'll rename it to `brushButton` here. In the sibling scripts I'll use `patternButton`, `particleButton` and `pencilButton`, chosen per component so each name matches what the variable holds. These are locals, so nothing outside each method depends on them, and serialization is unaffected. Logic stays identical: the same component lookup, and the same pattern name, prefab or colour assignments. No new test is needed beyond confirming that everything compiles and the swatches still build as before.